The player damage script, along with a couple of neighbouring gameplay and UI scripts, is full of noisy C# that no one would write by hand. There are explicit (bool) casts on Unity object references, "base." in front of gameObject and transform, "value:" named arguments on SetActive, and a fully qualified UnityEngine.Object.FindObjectOfType call. It reads badly and makes real changes harder to review. The goal is idiomatic, readable code with exactly the same runtime behaviour: no gameplay, audio or VFX differences.

PlayerDamage works fine today. OnEnable hides the smoke and fire particle objects if they are assigned. ApplyDamage plays a radio call, logs, and subtracts health. It shows smoke when health is below 80 and at least 50. Below 50 it starts a repeating DamageSound, guarded by IsInvoking, and turns on fire. The mSoundManager getter lazily finds and caches a _SoundManager. The problem is only style. The explicit (bool) casts, the "base." prefixes, "value:" on SetActive, and UnityEngine.Object.FindObjectOfType all obscure the simple logic.

Each rewrite has to keep the same semantics, and that is what I need to check. Dropping the (bool) cast is fine because UnityEngine.Object defines an implicit bool conversion, so `if (_hitSmokePs)` and `_health... && _hitSmokePs` still use Unity's destroyed-object-aware check and not a plain reference null test. I deliberately avoid switching to `?.` or `!= null`-style shortcuts, because `?.` would bypass Unity's overloaded null and change behaviour for destroyed objects. "base.gameObject" resolves to the same inherited member as "gameObject" here. The only risk would be a local field shadowing it, and this class probably has none, but I should confirm. FindObjectOfType unqualified resolves through the MonoBehaviour inheritance to the same static method. The named argument is purely cosmetic. I leave the IsNull() call in the getter alone, since it is an extension whose semantics I shouldn't touch in a cleanup.

The same tidy-up applies to TrafficVehicleManager.Car_Explosion and to Heli_Panel_ViewPresenter's "base.transform.parent" call, so I'll do those together for consistency. No behaviour tests are needed beyond confirming the project compiles. A quick play check should still show smoke at health 75, fire and repeating radio below 50, and car explosion visuals unchanged.